The header-reading methods in the declaration business objects, PobierzRok, PobierzOkresOd and PobierzOkresDo in both the base class and its override, are cluttered with a leftover local string that is set to empty and then assigned the node value, sometimes twice, including a duplicated null check. This makes the methods harder to read and review, and it hides the fact that they do one simple thing. Please tidy them up so each reads the node and parses its value directly. Return values and behaviour for present and missing nodes must stay exactly the same.

Today each of these getters declares a string c initialised to string.Empty, selects an XPathNavigator for a header node such as /Deklaracja/Naglowek/Rok, OkresOd or OkresDo, and, when the node is not null, copies its Value into c and parses c with int.Parse or DateTime.Parse. In the base PobierzRok and PobierzOkresOd, and in the override's PobierzOkresOd under the WariantFormularza branch below 18, there is an extra standalone "if (node != null) c = node.Value;" right before an identical null check whose block assigns c again. The first assignment has no effect: c is never read outside the second block, and the second block overwrites it anyway. When the node is missing, the methods return null and c is never used.

None of this is a bug. It is noise, probably left from copy-paste. A reader has to check that c doesn't escape or change the result, and the doubled null test looks like it might guard something different when it doesn't. So I'll drop c from every method, remove the redundant first null check, and pass node.Value straight to the parser inside the remaining null-guarded block. I considered pulling the select, null-check and parse pattern into a shared helper, since it repeats many times. But that adds a new member and changes the shape of the class beyond a cleanup, and the override's version-dependent branching on WariantFormularza.ValueAsInt would still have to sit around it. Inlining is the smallest change that makes the intent obvious.

Edge cases stay exactly as they are. A missing node still gives null. A present node with an unparsable value still throws from int.Parse or DateTime.Parse, just as it does now. In the override, PobierzRok for variants below 18 still takes the year from OkresOd via DateTime.Parse(...).Year, and otherwise from Rok. WariantFormularza is still dereferenced without a null check. I'm not touching that here, because it is outside this cleanup. The else branches of the override's PobierzOkresOd and PobierzOkresDo aren't part of what I'm editing, so they stay as they are.

Nothing else should need to change. The signatures, virtual/override modifiers and return types stay the same, so callers and any other subclasses are unaffected. It's worth grepping that no code relied on c, though as a local it couldn't have.

Tests should pin behaviour on both classes. A header with Rok, OkresOd and OkresDo present should return the parsed int and DateTime values. A header missing each node should return null. For the override, a WariantFormularza below 18 should derive the year from OkresOd, and 18 or above should read Rok. If such tests already exist, they should pass unchanged.